The client's menus give no way to export entries to an .rdm file, to import entries from .rdm or .rdp files, or to run a data source's session tool on the selected entry. Users need these to move entries between data sources and to run their tools from the client.

Today the file menu runs from master key, password and account settings straight to a separator and Exit. The entry menu ends with copying the password and domain and navigating to the URL. No item reaches export, import or session tools, even though the commands behind them are being written. Each item here is built with CreateMenuItem, which takes a resource label and an ActionState. So the natural approach is to add ImportState, ExportState and RunSessionToolState in ActionStateManager, following the pattern of the existing states, and let those states handle visibility and enabling. I don't add checks in the menu code itself.

Import and Export belong in the file menu, after account settings and before the separator, so Exit stays apart. Run Session Tool belongs with the other per-entry actions. There are edge cases. Import should be disabled while offline. Export should still work offline from the cache. The session tool item should be hidden when there is no connection or the entry is itself a session tool. The new labels lblImport, lblExport and lblRunSessionTool still have to exist in the resources. A test should pin these enabled and visible rules.